The monster book leaves out the last monsters whenever the card count is not an exact multiple of the cards per row. With 20 cards it shows 3 full rows, and the last 2 cards never appear. Every collected or uncollected monster should be listed, with the final row partly filled so the book is complete.

When the book is opened, monsterGroubCount is set to book.Count / nKindMaxCount. Because this is integer division, any remainder is dropped. The scroll view gets that count as its maximum, so no row exists for the leftover cards. The fix is to round up with (book.Count + nKindMaxCount - 1) / nKindMaxCount. That gives 4 rows for the 20-card case, with 2 cards in the last row. I prefer this to padding the book list with filler entries, because it leaves the card data untouched. An exact multiple still gives the same row count as today.

Rounding up means the row-filling loop will now index past the end of book in the last row. For each slot it reads book[nMonsterIndex + j], so I need a guard for when nMonsterIndex + j >= book.Count. In that case I show the image from GetCardImg(0), tinted to 0.3 gray like an uncollected entry, and skip the rest of the slot's setup. A test should check a count with a remainder (20 cards gives 4 rows and no out-of-range access), an exact multiple, and an empty book.